The ordering platforms' landing API should offer free visit times, computed the same way the order flow computes them. Today the landing contract takes its own lookup-style request object, so callers and the order logic speak different shapes. The landing AvailableTime endpoint should accept the order flow's request.

`IPlatformLandingBL.GetAvailableTimeAsync` takes an `AvailableTimeInfo` from the Lookup DTOs. The order business layer already answers this question through `IOrderBL.GetAvailableTime`, and that method probably takes `AvailableTimeParam` from the Order DTOs. I could map one shape onto the other inside the landing class. Doing so would keep two request types for one query, and they would drift apart. I would rather have the interface take `AvailableTimeParam` directly, so the platform landing implementation can pass the request straight to `_orderBL`.

The namespace import in the interface moves from Lookup to Order. I still need to check that nothing else there depends on the Lookup namespace. The `AvailableTime` POST action in the landing controller must bind `AvailableTimeParam` too. A test should post a request to that route and check two things: the body binds to the order parameter type, and the response matches what `IOrderBL` returns for the same input.